The test driver reports and clicks a button as active whenever it is interactable, even when the Button component itself is disabled. The inventory's empty use slots are such buttons. So the driver both reports them as clickable and lets clicks through. It should treat a disabled Button as inactive, so shop and inventory tests can rely on what it reports.

Right now the "click" command refuses only when Find<Button> returns null or the button is not interactable. The description in the show output marks a button "<button, disabled>" only when interactable is false. The new inventory slots use a different mechanism. Each UseItem button starts with use.enabled set to false and its Image hidden, and the InventoryItem script probably enables it once a usable item lands in the slot. Stat items like gloves probably keep it disabled. Interactable stays true the whole time, so the driver calls an empty slot a live "<button>" and would invoke its onClick.

I'll make both places check button.enabled alongside interactable, so clicks and descriptions agree. I could toggle interactable in the inventory scripts instead, but those scripts drive enabled, and the driver should reflect what a player can actually press. A test should pin down the following. A filled salve slot shows "<button>". A gloves slot, and an emptied slot after selling, show "<button, disabled>". Clicking a disabled button returns "no active button".